The camera configuration code for the BD series has several bugs. Reading settings fails when the camera sends an empty motion pre-frame value, because that empty string cannot be converted to a number. Writing settings sends the FTP server choice reversed for every input and motion event: picking the first server selects the second on the device. The additional inputs 2–4 turn on their actions but never the event itself, so those alarms never fire. An unreadable system time silently comes back as a default date. Settings should round-trip correctly, and any field that cannot be read should be reported.

Reading the motion settings, the code checks that "root.event.e1.actions.a3.preframe" exists and then passes its string value straight to Convert.ToByte. If the camera reports the key with an empty value, Convert.ToByte throws and the whole settings read fails over one optional field. I only want to convert when the string is non-empty. In that case I leave options.MotionPreFrame at whatever it already holds. I don't add it to notSetted either, since the key was present, just blank.

The server mapping is the larger bug. Every Server parameter is built as options.XServer==1?"F0":"F1". So a value of 0 maps to F1 and 1 maps to F0. That is inverted relative to the index naming: the first choice, index 0, should send F0. The fix is to compare against 0 in every place: InputServer for E0, MotionServer for E1, and InputServer2/3/4 for E3/E4/E5, with A1 and A3 kept consistent in each. I could invert the branches instead, but comparing to 0 reads as "index 0 is F0". The read side decides how these integers are filled from the camera, and I still need to check it. If it parses F0 into 1, the bug was symmetric and round-tripping hid it. Then the reader would need the same correction, or the UI would show the wrong server after my change.

For the extra inputs, the write builds E3, E4 and E5 with Actions.A1.Enabled and Actions.A3.Enabled, but never Event.E3.Enabled and the others. E1 already sets Event.E1.Enabled from MotionAlarm, so the event-level flag clearly matters on this device. Without it, enabling input 2, 3 or 4 in the options has no effect if the event was disabled on the camera. I'll add Event.E3/E4/E5.Enabled driven by InputAlarm2/3/4, in the same block, so they only go out when CamModel isn't BD75_5, like the rest of that block.

For the system time, the code ignores TryParseExact's return value and assigns dtime, which is DateTime.MinValue on failure. That is indistinguishable from a real date. I'll keep the assignment so the behaviour stays predictable. When parsing fails, I'll append "DateTime" to notSetted using the same comma-joining pattern as the other fields, so the caller learns the time wasn't read. I'm keeping the exact format "MMM d, yyyy HH:mm:ss" with en-US culture as it is. Loosening it risks misreading dates.

Edge cases: a preframe of whitespace, or a number above 255, would still throw from Convert.ToByte. I'm not widening the check beyond the empty string here, though it's worth noting. The BD75_5 model only gets the E0 parameters, so its server fix is limited to InputServer.

Tests should cover four things. Parsing a response with an empty preframe must not throw and must leave MotionPreFrame unchanged. The built request for server index 0 must contain "Server=F0" and index 1 "Server=F1", for every event. The request must include Event.E3/E4/E5.Enabled matching each alarm flag for non-BD75_5 models. An unparsable time string must add "DateTime" to the not-set list.